Some of the HUD code is hard to read. Variables are reused under the meaningless name `ss`, and in one place it even changes type, from a string child name to a float NPC position. Some temporaries are assigned only to be returned or passed on in the next statement, and leaderboard submissions carry casts that add nothing. The same naming problem exists in the splash screen, where a `Main_menu` component is held in a variable called `i`. The behaviour must stay exactly as it is: same labels found, same scores, same rankings, same leaderboard values. The code should just read clearly to the next person.

This is a readability pass over the HUD class, and behaviour must not change. `ss` is used in three places. In the label-wiring loop it holds a string child name like "Place_" + i and then "Score_" + i. In the rank-label loop it holds "rank_" + i + "/Label". In the results code it holds the z position of an NPC as a float. A reader who sees `ss` in one method and then meets it again with a different type has to stop and work out what it means. I'll rename the string versions to `childName` and the float to `npcZ`, so each name says what the value is.

The NPC loop needs care because the variable is changed in place. Positions are keys in `sort_list`, and tied positions are nudged forward by 0.01 until the key is free. The rename has to cover every use: the `ContainsKey` test, the increment and the `Add`. Otherwise the loop would test one value and insert another. The existing comment about ties still holds, so it stays as is.

Next are the temporaries that do nothing. `GetScoreByPlace` declares `score`, assigns it `(int)(user_score * k_score[3 - user_place + place])` and returns it. I'll return the expression directly and leave the coefficient table and the index arithmetic alone. The two result-screen methods each build `result` with `string.Format("{0:00}:{1:00}", minutes, seconds)` and then assign it to `resultTime.text`. One of them also has trailing whitespace on that line. I'll assign the formatted string straight to the label. The minutes/seconds split from `moveTime` stays where it is. I could move the formatting into a shared helper, since two methods repeat it, but that is a larger structural change than this cleanup aims for.

In the leaderboard block, `totalCoins`, `totalPipes` and `totalParachutes` are passed to `PlayGameServices.submitScore` with an explicit `(long)` cast. I believe these fields are integral types that convert to long implicitly, so the casts can go. I still need to check their declarations on the profile type before I rely on that. If any of them is a float, removing its cast would not compile, and the cast would have to stay. `bestDistance` keeps its cast, because I haven't confirmed what type it is.

The same naming fix applies elsewhere. The splash screen fetches a `Main_menu` component into a variable called `i`, which looks like a loop counter. I'll rename it to `mainMenu` there as well, including the null check and the `MenuOff` call. Its else branch stays as is.

To check the work, the project has to compile cleanly, which also proves the cast removals are valid. After that, I want to confirm that runtime behaviour is identical. The place, score and rank labels should still bind to the same children. The result time should still show two-digit minutes and seconds. NPC ordering should be unchanged when two NPCs share a z position. `GetScoreByPlace` should return the same values for the same inputs. The submitted leaderboard totals should match what was sent before.